In VPDynComponent, the private field behind the RefactorDelegate property is named as if it only handled removal. That misleads anyone reading the class. The field's name should say that it holds the general refactor handler. Behaviour and the public property must stay the same.

VPDynComponent keeps a private field of type RefactorHandler named removeHandler. The only access to it in this class is through the public RefactorDelegate property, which reads and writes it directly. The property and the type both say "refactor", but the field says "remove". That suggests the delegate is only called for deletions, which is probably narrower than what callers assign to it. The fix is to rename the field to refactorHandler so it matches the property and the type.

The field is private, so no other file can reference it. I still need to check the rest of this class for direct uses of removeHandler outside the property, since only part of the file is in front of me. RefactorDelegate keeps its name and signature, so external callers are unaffected and no other changes are needed. A rename leaves behaviour unchanged, so no new test is required. Existing tests that set RefactorDelegate and then read it back should still pass.